When a bill credit note posts an Accrued WIP line and no matching WIP row exists yet, the new line has no document number or parent client. It should take these from the credit note's own "Bills Raised" entry, so the line can be traced to the note and its client.

In the branch where the count comes back zero (intCnt <= 0), the code runs a lookup to fill strDocNo and the related reference, parent client and proforma fields. It binds @TRANSUBTYPE to TRANSUBTYPE, which is the same subtype the count query just reported missing. So the lookup probably finds nothing. Each field then keeps its empty or zero default, and the new WIP line is written with a blank DocNo and no ParentClientID. The fix is to run the lookup against the credit note's "Bills Raised" row for the same JournalID, CLIENTID and JOBID, and to keep the defaults when that row is absent. I am leaving the count query and the rest of the insert path alone. I am also rewriting the comment so it states where the values come from.

The existing credit-note test already posts a note and checks the 20 net amount on the Accrued WIP row. I will extend it to look up that row by JournalID, the 'Accrued WIP' subtype and the note's DocNo. The assertion is that ParentClientID equals the client. This checks that both the document number and the parent client reach the new line.